Answer records are written using the shared separator definitions, but the readers split on hard-coded control characters. If a separator definition ever changes, round trips silently break. Reading and writing should always use the same separator, so stored records parse reliably.

Today `to_StAnStr` joins quno, quop, dacount, the answer string and pffs with `psp_splitchar.回答项问答题`. `init_StAnStr`, though, splits on a literal '\u0008'. The same mismatch exists for `问号回答` versus '\u0007' and for `小问` versus '\u0006' in the sibling class. Writer and reader agree only while those literals happen to match the constants. I'll make each reader split on the first character of the constant its writer uses. I won't switch to string-based splitting or leave the literals with a comment, because one source of truth is the point. This assumes each separator constant is a single character. Indexing [0] would silently mis-split a longer one, so I still need to check their definitions.

While I'm in this code I'll drop the redundant `NorteNor.Python.` qualifiers, since we are already inside that namespace. I'll also drop the throwaway `str` temporaries and `== true` comparisons, without altering output. In `init_TmStQuStr` the `stype == "习题"` branch only set `str` before it was overwritten, so removing it has no effect. A test should round-trip `to_StAnStr` into `init_StAnStr` with and without the optional pffs field. It should do the same for `to_TmStQuStr`/`init_TmStQuStr` with bencode true and false.